The font dialog drops some installed fonts from its lists. A family is listed only if it has a name in the current UI culture or in the invariant culture. Families that carry only an English name, as many fonts do, are skipped. On non-English systems this can hide ordinary fonts. Such fonts should appear under their US English name rather than vanish.

The loop over Fonts.SystemFontFamilies picks each family's display name from FamilyNames. It tries the XmlLanguage for CultureInfo.CurrentCulture's IETF tag first, then the invariant culture's tag, and otherwise yields null. A null name means the family never reaches BaseFamilyList. Many font families have names only under a specific language such as "en-us", so they match neither key. This is most likely on a non-English UI culture, and such families silently disappear. I want one more fallback inside the same nested conditional: if FamilyNames contains XmlLanguage.GetLanguage("en-us"), use that name, and only then fall back to null.

I'm keeping the existing order so localized names still win and the invariant name still comes before English. I'm not switching to "any first entry in FamilyNames", because that could show a name in an arbitrary script. A family with none of the three keys is still skipped, and I'll update the comment to match. The name-resolution logic is probably duplicated elsewhere, so it needs a look. A test should cover a family with only an "en-us" name, which should now appear under that name, and one with both a current-culture and an "en-us" name, which should keep the localized name.